Several public constants in the shared constants class have misspelled names (scrRolutionEventID, scrBitsPixentEventID, userIDLenth, xmlProductVesrion). The misspellings make them awkward to find and use, and other code hard-codes the same numbers instead. The names should be spelled correctly, with their values unchanged.

Right now the constants class defines the screen resolution and bits-per-pixel event IDs (519 and 520), the user ID length (36) and the XML element name "ProductVersion" under misspelled identifiers. Elsewhere, code that reads the 36-byte user info file and builds event IDs uses literal numbers instead of these constants. I want to replace those literals with constants, and I don't want new call sites tied to typo'd names.

I'll rename the four identifiers in place and leave every value exactly as it is. That keeps the event IDs, the user ID field length and the XML element text unchanged, so the log and XML formats stay the same. I won't add alias constants under the old names. Keeping both spellings would leave the confusion in place, and these constants probably serve only this project, though I still need to search for any existing references to the old names and update them. The user-info reader will then use userIDLength for its length check, buffer size and read count. A test should check that the renamed constants still hold 519, 520, 36 and "ProductVersion", and that the project builds with no leftover references to the old names.